The command that lists dimension views still compares against an old space-kind enum (DimSpaceKind.ModelSpace). The kind types have been consolidated elsewhere, and this listing has to follow them so it compiles again. Each view should still be labelled 模型空间 or 图纸视口, with its scale and layer, as it is today.

The listing loop prints, for each view, its index, its name, a space label, the ratio formatted as "1:" plus a zero-decimal invariant number (or "—" when there is no ratio), and its layer name. It picks the label by testing v.Kind against DimSpaceKind.ModelSpace. Elsewhere the kind enums are being renamed and merged: DimRefKind and DimRef.RK become a single RefKind, and the old Wall check becomes a test for WallStart or WallEnd. The view-kind enum is probably moving the same way, to DimViewKind with a Model member. If so, the old name will no longer compile here.

The only fix I need is to point the same conditional at DimViewKind.Model. Output text and the ratio formatting stay exactly as they are. I should grep for any remaining DimSpaceKind references in the files I can't see. A host-driven test that runs the list command on a model-space view and a sheet viewport can check that both labels and the "1:100"-style ratio print correctly.